Reading the synced per-player stats is noisy: everywhere we index a player's values by a Syncer index constant, the call site wraps the constant in redundant casts like (int) or (int)(byte). The match summary screen does this for kills, max killstreak, score, damage and deaths, both for the local player and for team totals. Index by the constants directly, with identical behaviour.

Right now MatchSummaryController reads the local player's stats and sums the team's kills, score, damage and deaths by indexing PlayerValues.values with expressions like (int)Syncer.killsIndex. Elsewhere the same constants already work bare, for example the comparison _index == Syncer.healthIndex in the health code. That suggests the indices are plain integral constants that convert implicitly to an int array index, so the casts add nothing and just hide what is being read. I'm dropping them here and in the other readers: the death info panel with its doubled (int)(byte) casts, the score controller, the UI health bar, skin lookups and the GetPlayerValue calls. That keeps every read site consistent. I'm leaving the (byte) casts on the Syncer.Sync calls for now. They are harmless, and changing the write path is a separate concern.

The risk is compilation, not runtime. If any index is not implicitly convertible, for instance an enum member, removing the cast breaks the build, so I have to confirm how the Syncer constants are declared before relying on this. The values read must not change. A check should pin down that the match summary still reports the same kills, killstreak, score, damage and deaths for the local player, and the same team totals that feed the kill percentage.